The robot's three-missile burst stores each spawned RPG_Missile in a local variable that is never used again. This produces unused-variable compiler warnings and makes the fire routine look as if it does something with the missiles afterwards. The locals should go, and firing should behave exactly as it does now: same sounds, same spawn point, same 0.2-second spacing.

In Robot_AI's fire coroutine, each of the three shots plays the missile sound if the SOUND object exists. It then instantiates Resources.Load("RPG_Missile") at Terrorist_Bomb_Pos's position and rotation, and casts the result with "as GameObject" into bullet_pt, bullet_pt2 or bullet_pt3. None of those variables is read again, so the cast and the assignment do nothing except raise warnings. The spawned missile probably moves on its own through its own scripts, since nothing here touches it afterwards.

I'll call Instantiate as a bare statement and drop both the local and the cast. I could keep the names and discard them, but that adds noise. The same cleanup belongs in Robot_1_AI, helecoper_Ai, health_idel, not_fire_health and boss_3, wherever the result of Instantiate is never used. Where a result is used, as in Bullet's D_fire, I keep the variable and only give it a clearer name.

There are no edge cases beyond confirming that each name really has no later reference. A check only needs to confirm that three missiles still spawn 0.2 s apart, each with its sound.